A UI test that confirms a changed email by pressing Enter in the code box is unreliable. Enter is sent through the real keyboard, so it depends on window focus and a desktop session, and it fails on headless or busy machines. The test should deliver Enter deterministically.

Right now the test fills TxtCodigo and calls codigo.Focus(). It then sends Enter with SendKeys.SendWait("{ENTER}") and pumps messages with Application.DoEvents(). After that it asserts that the dialog is disposed and that the new email is saved. SendKeys goes through the system input queue, so the keystroke lands wherever real focus is. If the test window is not in the foreground, the keystroke goes elsewhere. Focus() also does nothing useful without an active desktop. Either way the dialog never closes and the assertion fails.

I will build a WM_KEYDOWN message (0x100) for codigo.Handle with Keys.Enter as wParam. I will hand it straight to the box's protected WndProc through reflection, which needs System.Reflection. The path is synchronous, so neither focus nor DoEvents is needed. I am not calling the handler directly, because that would bypass the dialog's real key wiring. The assertions stay as they are. The history tests have a similar timing issue: one waits on the clock, and I will backdate the busqueda fecha instead.